The XML parameter-reading code in the tasks namespace has explicit casts to XmlAttribute on values that are already XmlAttribute. The casts add nothing and clutter the code. They should be dropped, as part of a broader cleanup of redundant casts, without changing behaviour.

In the list-building loop and in GetParameterValue, the code indexes an XmlAttributeCollection by name (listNode.Attributes["Value"] and nodeCurrent.Attributes[attributeName]) and then casts the result to XmlAttribute. That string indexer already returns XmlAttribute, so the cast is an identity conversion. It does no runtime check and only adds noise. I can remove it and assign directly. The behaviour stays the same: a missing attribute still gives null, and the existing null checks (attribute != null, and attribute == null || attribute.Value.Length == 0) still handle it.

The same cleanup is going on elsewhere: an IEnumerator cast on GetEnumerator, the int casts on the trace-level comparison, a string cast on BaseTableNameSafe, and the ICollection casts in the collection CopyTo and ToArray methods. In this file I only touch the two attribute casts. No test should change. Existing tests that read a "Value" attribute, and that fall back to the default when an attribute is absent or empty, should still pass.